The "mark by weight" action in this list form asks for a kg limit, but the value typed in does not reliably come back as a decimal amount that the marking step can use. Users need to enter a kg limit, including fractional values, and have lines marked in table order while the running total stays within it.

In the "#MARK#" case, the form asks for the limit through ShowInputDialog with a single NumericBox control named xMarkGewicht. It then reads the result with grezwerte.Field<Decimal>("xMarkGewicht") and passes it to KgMarkieren. The column in the returned row is probably typed from the control type. If NumericBox does not give a Decimal column, the strict Field<Decimal> read fails, or fractional kilograms cannot be entered. I will check how the dialog service builds columns for each ControlTypeCode.

I could keep NumericBox and convert the value on read. But a weight limit is naturally a decimal, and KgMarkieren already takes Decimal. Asking with a Decimal control keeps the dialog, the column and the read all in agreement. Related typed reads elsewhere are being corrected too.

One edge case needs a look: if the user confirms with the field empty, reading DBNull as Decimal may still throw. A test should open the mark dialog, enter a fractional value such as 12.5, and check that all marks are cleared first. It should then confirm that lines are marked in order only while the total stays within the limit, with no cast error.